Battles built from code go wrong in several ways. The tree layout puts two animals directly on the top board, but the HP rules by layer expect animals only on the second and third layers. When the battle scene has no camera, nothing is created, so the battle cannot be seen and nothing can shake the view on hits.

Tree pieces, weapon templates and props built through the resource loader come back as placeholder objects. The game tells kinds apart by asking what components an object has, and these objects give wrong answers, so they get mixed up.

The battle should build a correct tree, have a working camera, and keep every piece's kind distinct.

Today the `SlotParents` table hangs slots 1 and 2 straight off the top board, slot 3, next to boards 7 and 11. Slots 5 and 14 sit under 7, slots 8 and 16 under 11, and then 9 under 14 and 12 under 16. That puts animals on the first layer below the root. The HP rules are written per layer and expect animals only on the second and third layers. So the top board should carry only boards 7 and 11. The second-layer boards 14 and 16 hang from the inner ends of 7 and 11. Animals 1 and 2 take the outer ends of 7 and 11, and animals 5, 9, 12 and 8 take both ends of 14 and 16. I keep the same slot numbers and only change their parents and ends, so anything keyed by slot still lines up. Because the table is a dictionary, its order says nothing about build order. If the builder walks it in order and needs a parent to exist first, that needs a look.

`EnsureSceneObjects` adds managers that are missing but never a camera. I'll create one only when there is neither a `CameraManager` nor a `Camera.main`. That way a scene that already has its own camera keeps it. The camera goes under a root object so the shake can move the camera locally. It is orthographic and centred on `GameDefines._centerLineX`. Its shake curve starts and ends at 0, so the view settles back where it began after each shake.

The bigger problem is `LoadPiece`, the weapon template builder and `InstantiateProp`. Each asks the `ResourceManager` for a prefab and falls back to a new object if it gets null. The pieces, though, tell each other's kinds by `GetComponent`, and a placeholder answers that call by adding the component. So a board would also look like an animal or a weapon to whoever asks. I could add a flag to the loader or strip components afterwards, but that only fights the loader. Building plain objects and adding only the component named by the class is simpler, and it makes the kind checks honest. The old `LoadPiece` fallback also added no component at all, which is a second reason to rewrite it. The method then uses no instance state, so it can be static. Props become a plain object named `Prop_` plus the id, and `GetOrAdd<PropItem>` then adds the one component.

There are edge cases. `Type.GetType(className)` returns null if a piece class name doesn't resolve, and `AddComponent` would then fail outright. That is acceptable for tree pieces, since a wrong name is a bug. The weapon path keeps its fallback to `Stone`. Any art or settings the prefabs used to supply is lost for now, so I should check whether anything reads fields that only the prefabs set.

Something else has to change along with this. `GameRoot` sends `EID_LoadScene_Complete` right after `SceneManager.LoadScene`, but the new scene only takes effect on the next frame. The `FindObjectOfType` checks could then see the old scene, or miss the camera the new scene brings. So the event should be sent one frame later, from a coroutine.

A test should check three things. First, walking `SlotParents`, slot 3's children are exactly 7 and 11. Second, every animal slot sits two or three levels below the root. Third, each end of each board is used once. For the camera, a scene without one gets exactly one `CameraManager`, and a scene with one gets none added. For pieces, a board built by `LoadPiece` returns null for an animal's component, and it still does after those queries, so no component was added by asking.